Server addresses are hard-coded all over the client. NetworkMessenger has fixed IP, port, CDN and websocket values. The Welmeza platform URLs and guest book address are left empty. Demo and test scripts and the branch-zone lookups embed their own literal hosts. The network encryption key is a literal too. Pointing a build at a different server means editing many source files, and they drift apart. We want one shipped settings resource that holds all of these values, so that every part of the client reads the same addresses from it.

Right now NetworkMessenger sets IPAddress, Port, WebsocketAddress, WebsocketPort, CDNAddress, CDNPort, CDNServType and CDNRoot to fixed literals as static initializers. GuestBookAddress, GuestBookPort and the five Welmeza* URLs start as string.Empty. Elsewhere, DemoBundleLoader, DemoBundleManager, DemoSceneBundle and the DemoRepo scripts build CDN URLs from a different literal host. DradevoWrapper and LogoPanel hardcode a gbranch URL. NetworkManager carries its own EncryptionKey literal.

I'll add a Resources/NetworkSettings.json text asset. NetworkMessenger gets a public static Settings dictionary, decoded once with NJson from Resources.Load<TextAsset>. Every address field then initialises from a key in it, and all Welmeza* fields share one "PlatformURL" entry. I could reach for a ScriptableObject or per-environment constants instead, but a JSON text asset is easy to swap per build without touching code. Exposing the dictionary lets the other classes read "PlatformURL" and "EncryptionKey" directly.

The demo scripts should build their URLs from CDNAddress, CDNPort and CDNRoot. CDNRoot is used with no extra slash after it, so the JSON's CDNRoot needs a trailing slash.

Edge cases: static initializers run in textual order, so Settings must be declared before the fields that use it. A missing key throws KeyNotFoundException inside the type initializer and breaks NetworkMessenger entirely. The JSON must carry every key the code reads. It also matters that NetworkManager.EncryptionKey now depends on NetworkMessenger initialising.

I'll also add an ALPHA SERVER_TYPE that uses the file's addresses as they are, and a NONE SDK platform. A test should load the asset and check that each field equals its JSON entry, and that the demo URLs are built correctly.